With infinite looping on, the snap menu wraps buttons at a fixed 300-unit distance from the centre, which is less than one button spacing. Neighbouring buttons jump to the far side straight away and can flip back and forth between frames. Buttons should wrap only once they are far enough from the centre, then stay put.

Right now, in the infiniteLoop branch, any button whose distReposition goes past 300 or below -300 is moved by the full strip length, bttnLength * bttnDistance (5 × 800 = 4000 in the comment's example). Because 300 is smaller than the spacing between buttons, a button right next to the centre counts as past the limit. It wraps before the user has dragged at all, and the existing test even expects button 0 to sit on the far right just after setup. Worse, after a wrap the button lands far beyond -300 on the other side, so the next frame can send it back again.

I'll tie the threshold to half the strip length, bttnLength * bttnDistance / 2. A shift of one full strip then always carries a button from just past one limit to inside the other, so it settles. I'm keeping the strict comparisons so a button exactly at half isn't wrapped. Rather than tuning another constant, I'm deriving the limit from the strip, so it adapts to any button count or spacing. The test should check that button 0 stays at 0 after setup. It should then drag the panel far enough to push button 0 past half the strip and check that it wraps to the far right and is still there over two frames.